The clone-setup save in the water meter reading review setup applet does not build. Three spots name things that do not exist: the operator `ComparisonOperator.Equal`, and the duplicate-meter-type result code and message ID on `ManageWMTRReadingReviewApplet`. Cloning a setup should compile and work. Loading the clone by meter type should run, and a duplicate meter type should show its local validation message.

In the clone-save handler, after the clone is created, the code builds a DBOperativeCollection to reload the new setup by "ReadingReviewSetup.MeterType.Code". It uses `ComparisonOperator.Equal`, which the operator enum probably calls `EqualTo`; that still needs a check against the core data library. The failure branch compares `result.Code` with `ManageWMTRReadingReviewApplet.ResultCodesApplet.SetupForMeterTypeAlreadyExists` and loads `MeterTypeDuplicate_Str` from that same class. This applet is `ManageWMTRReadingReviewSetupApplet`, so those names point at the wrong type.

I'm defining `SetupForMeterTypeAlreadyExists = 2014991L` and `MeterTypeDuplicate_Str = "ERRORMetertypeDuplicate"` in this applet's own `ResultCodesApplet`. The value has to match `ReadingReviewSetup.ResultCodes.SetupForMeterTypeAlreadyExists`, because that is the code the component returns. I could compare against the component's struct directly instead. Keeping it in the applet's own codes fits the `FAILOperation` pattern already used here, and it puts the message ID in the same place. A test should clone into a meter type that already has a setup. It should see that meter type's duplicate validation message, and a clean clone should reload under its new key.